The settings provider client needs to build against the shared credentials contracts package rather than the old domain credential namespace. It also needs a usable constructor from a token provider, logger and plain API URL, so the client can be exercised end to end against a test server.

Today the constructor that takes an IApiUrlProvider forwards to this(tokenProvider, logger, apiUrlProvider.ApiUrl). As far as I can tell, nothing in this class accepts a string URL, so that chain probably has no target. I'll add that overload. It will build an AuthorizationProviderByJwtToken from the token provider and URL, hand it to the base class with the logger, and then call InitializeHttpClient(AuthProvider). Keeping the URL provider overload as a thin forwarder keeps a single place where the HTTP client gets set up.

The credential types, such as CredentialsType, now come from AI.CredentialsContracts. I'll swap the imports and drop the unused AI.Enterprise.API.Client.Credentials import. The interface file also loses its Secrets import. I still need to check that every credential type this client uses resolves from the new namespace. A test should sign in against a local listener and check the request form of each call: the salt read and write, the black-box and proxy credential puts, report credentials by query and by POST, the deletes, and the settings and scan scheduler reads.